In the movetoquestarea script, the field that records which scene has loaded is named `i`. That is easy to mistake for a loop counter and hides its purpose. It should get a name that says it holds the current level index, so the quest-area transition logic is easier to follow. Behavior must not change.

The class keeps an int that starts at 6, with a comment saying it waits until the load scene is exited. OnLevelWasLoaded writes the loaded level into it. When the level isn't 6, it instantiates bgmchange and the prefab from `path`. Update then watches for the value to differ from 6 before it reads the player's qstdata and logs "依頼確認". The logic is fine, but calling the field `i` hides that it tracks the current scene index. I'm renaming it to `nowlevel` and leaving the initial value 6 and the comparisons untouched.

The field is private, so nothing outside the class should reference it. The rename only touches the declaration, the assignment in OnLevelWasLoaded and the check in Update. I'm leaving the magic number 6 alone for now. A quick check should confirm the quest flow is the same: Update does nothing during the load scene and acts once a different level has loaded.